The Composer project's source files carry many `using` directives for namespaces they no longer reference. Examples are `Core.Projects`, `Core.Settings`, `Core.Help` and `Core.Plugins`, plus aliases like `Proj` and `ProjSettings`. These make the dependencies harder to read, trigger IDE "unnecessary using" hints, and tie files to namespaces they don't need. Each file should import only what it actually uses, and behaviour should not change.

In this file the header pulls in Core.Categories, Core.Project, Core.Help, Core.Plugins, Core.Projects, Core.Settings, Core.Tasks and Core.Tools. It also declares the aliases Proj and ProjSettings. As far as I can tell, nothing in the file body needs any of these. The directives that are in use stay, such as Core.Commands, Core.Components, Core.Devices, Core.Messages, Core.Objects, Core.Views and the object assemblies. The same clutter shows up across the Composer project, so I am cleaning the sibling files in the same pass rather than one at a time. I am doing it by pruning directives, not by adding global usings or otherwise reorganising, because the aim is only to stop importing unused namespaces.

The main risk is extension methods and attributes. A namespace that looks unused may still supply an extension method or a type resolved by its simple name, and dropping it would break the build. Similarly, if an alias like Proj or ProjSettings is still referenced anywhere in the file, removing it fails to compile. That still needs a check. The test is simply that the whole solution builds without new errors and that existing tests pass unchanged. Runtime behaviour should be identical.